The condition-type enumeration has had its members renamed: the local check-table case is now `LocalCheckTable` and the global one `GlobalCheckTable`. The code that propagates a check-table rename to the design sheets still uses the old member name, so it no longer builds against the updated enum. It should compile again and work as before. Renaming or removing a local check table must still update every conditionally printed object on the front and back sheets that points at it, with undo.

At present the rename handler walks `DesignFrontView.ViewModel.DesignObjects`, then `DesignBackView.ViewModel.DesignObjects`. On each sheet it selects objects whose `PrintMode` is `EnumPrintMode.Condition` and whose `PrintConditionSettings.ConditionType` is the local check-table kind. It also requires `CheckTableName` to equal `sOldName`, and that comparison is case-sensitive. When `oBufferItem` is not null it snapshots each object into the front or back undo info before the change. Then, if `sNewName` is not empty, it writes the new name. The only reason this breaks is the enum member rename.

The fix is to point both filters at `EnumConditionType.LocalCheckTable`. I keep local rather than widening the filter to include `GlobalCheckTable`. This handler deals with the local check-table list, and a global table that happens to share the name must stay untouched, as it did before. Elsewhere the Rfid data panel's switch is being moved to the same `LocalCheckTable`/`GlobalCheckTable` split, so the names stay consistent. Other renamed members of this enum, or of related enums, may still be used somewhere in the project, and I still need to look for those.

Nothing else about the behaviour changes. The match stays case-sensitive, an empty `sNewName` still leaves the name alone, and front and back undo entries stay keyed by index in their own lists. A test should rename a local check table used by conditional objects on both sheets and check that each object gets the new name. It should also check that undo restores the old name. An object that uses a global check table with the same name, or that is not in condition print mode, should be left unchanged.